In the method that stores a delivery package, the local that holds the first display title is called `text`. The name says nothing about what it holds, so the INSERT that formats it is hard to follow. Give it a name that says it is the display title. Stored data and behaviour must not change.

Right now the method checks `deliveryPackage` for null. It then declares a string `text` set to null and fills it from `DisplayTitle[0].Text` only when the array is non-null, has at least one element, and its first element is non-null. Later it passes that string through `SqlFormatter.FormatString` inside the concatenated INSERT, next to the domain, major and minor version, package type, delivery target id and publishing phase. In that spot, `text` could just as well be any free-form field, and a reader has to scroll back up to learn it is the display title column.

I'm renaming the local to `displayTitle` in all three places: the declaration, the assignment in the guarded branch, and the argument to `FormatString`. The guard conditions and the comment about a NULL column stay as they are. A null or empty title array still leaves the value null, so it is formatted as before. Because the name is local to the method, nothing else needs to change. Existing tests for null, empty and populated titles should still pass unchanged. No new test is needed, since behaviour is the same.